Importing a DXF SPLINE defined by only two fit points, with a start tangent, does not work today. The spline's two-point path is not built correctly, and the importer then reaches for a second line that is not there. Such a spline should import as a straight line from its first fit point to its second and span that outline. Minimal splines like this appear in real drawings and should load.

Spline3ToSegment interpolates through the fit points and turns the Bezier triples into a segment. When that path is not taken, the fallback adds a final line only if BezierPoints is non-null and non-empty, and it ends that line on BezierPoints.Last(). Its summary says that with fewer than 3 points only StartLine comes back. For two fit points the segment therefore probably holds just the start entry. The SPLINE handling near the top of the file indexes m_FLineArrayList[1].m_PrevCtrlFPoint when StartVec.X is non-zero, so a two-point spline with a start tangent goes out of range there.

I will key the fallback on SFPoints.Count > 1 rather than on BezierPoints, and end the line on SFPoints.Last(), the real second fit point. A single fit point still returns only StartLine. This keeps the caller's assumption, so I don't need a count guard at the tangent site. I will correct that site's comment: two or more fit points give the second entry, and with two it is a straight line, which draws no handle, so the tangent-derived handle does not affect the drawing. I still need to check that the interpolation branch's own condition treats two points as a failure, as I expect. The summary needs the same correction. The test should import a SPLINE with fit points (0,0) and (100,50) and start tangent (1,0). It should pin that the result spans 100 by 50, next to the existing three-point case.